The text-completion engine and its text box helper work, but the code is harder to read than it needs to be. Index lookups are full of casts and conversions that do nothing. A constructor parameter carries the field-style "m" prefix. Temporaries have names like temp and temp3, and the helper uses a variable called ned. The helper also uses bare numbers (3 and 8) where a named meaning exists. I want this cleaned up so the logic reads plainly, while completion, word storage, cycling through similar words and backspace handling behave exactly as they do today.

The engine keeps words in a StringList. A top-level list fills itself with one child list per possible character. Add and Remove pick the bucket by the first character of the value's string. Every lookup into mWords is written as mWords[((char)s[0])], and s[0] is already a char, so the cast changes nothing. The indexer takes an int, so the char widens to the same integer with or without it. The same holds for text_to_match.ToLower()[0] and text.ToLower()[0] in the autofill and similars paths. The length comparer wraps string.Length, already an int, in Convert.ToInt32. In autoText, WordItem is already a string, yet it calls ToString() again before passing it to checkLetters. None of this affects results. It just hides what each line actually indexes.

Naming is the other problem. The StringList constructor takes a parameter named mZeroStart. The "m" prefix marks fields elsewhere in this class (mWords, mSimilar, mSimilars), so readers may take the parameter for a member. I'll call it zeroStart and update the summary comment that mentions it. In the method that continues scanning for similar words, temp holds mSimilars from before the call and temp3 holds the returned match. Naming them for what they are makes the "reset to -1 if nothing moved" check obvious. Add also stores the bucket's return value in ret only to return it, so it can return directly.

I'm deliberately not doing a bigger refactor. The repeated ((StringList)mWords[...]) expression in wordExists and autoText could be hoisted into a local, and the ArrayList base could give way to a typed collection. Both would be reasonable, but they widen the change and the risk. The point here is a behaviour-preserving tidy that can be checked by eye, line by line.

The helper in the other file gets the same treatment. The variable ned is really the start of the current word, so it becomes start, and the explanatory comment changes to match. The two checks against the literal 3 should use ACTIVE_ON. Its doc comment currently admits the handler ignores it, and that remark goes. The key-press handler and my_box_GotFocus compare against 08 for backspace. I'll compare against (char)Keys.Back instead, which has the same value and says what it means, and drop "(8)" from the comment.

On edge cases, I have to make sure no lookup changes type in a way that picks a different indexer overload. A char argument still resolves to the int indexer, so bucket selection stays identical across the full char range the top list covers. Empty strings behave as before. Add and Remove still index [0] and would fail on an empty value, just as they do now. The autofill entry point still guards with its string.Empty check, and wordExists still returns early for short words. I'm not changing any of that here.

Tests should pin the observable behaviour rather than the refactor. Words added go into the bucket for their first character, and wordExists finds them. The comparer still orders strings by length. autoFill on a prefix returns the same suggestion as before, and repeated calls on the similars path cycle and reset to the top when no later match exists. In the helper, completion triggers at exactly ACTIVE_ON typed characters and not one fewer. A backspace pressed while the list has focus deletes the character before the caret when focus returns.